This form misbehaves in several small ways. Schedule BN is never picked up when its file exists, because the existence check looks for a different file name than the one that is then read. After the "Acrobat may have the file open" error, the wrong checkbox is unticked. The clear-all block never clears checkBox13. The page batch should also come from the intended generator class.

The BN branch calls chekeaexitefileI with clien + "EF" + dt.AnejoBN, but BinRecordLectorI then reads clien + dt.AnejoBN. The test and the read point at different files. A client whose BN data is saved under the plain name never gets the branch, and one with only the "EF" name gets a null read. I am dropping the "EF" so both calls use the same key. I would rather not change the read to match, because the read is what the rest of the branch depends on. Two checkbox slips follow the same pattern of a wrong name. After the PDF-open error, the code unticks checkBox182 where it should untick checkBox17. The reset block sets checkBox12 twice and never clears checkBox13. Other files in this round fix similar key slips, such as a quoted "dt.AnejoD1cb" and a "2l" prefix.

The generator object for the page batch, schedule B2 and the senior credit should be a Classformacortapdf1old. I still need to confirm that this class takes Clientid and every later setting copied onto forma. Tests should check that BN loads when only the plain-named file exists, that checkBox17 clears after the error, and that clear-all leaves checkBox13 unticked.